The schema declaration code contains misspelled and unclear local and field names. Examples are a loop variable called `irr` in the property setter for get-holder-value methods, and fields spelled "Startegies" and "Starategies" elsewhere. These names make the code harder to read and search. The wanted result is clear, correctly spelled names across these classes, with no change in behaviour.

In this property model class, both `SetGetHolderValueMethod` overloads loop over the results of `GetProperties` with a variable named `irr`. One overload takes the instance's `Condition` and the other takes an explicit condition. Each iteration casts the variable to `ICommonProperty<TDvsr, TValue, THolderContext>` and calls `AddGetHolderValueMethod`. The name `irr` says nothing about what it holds, which is the current property being updated. I plan to rename it to `curProp` in both overloads. The cast, the arguments and the condition passed to `AddGetHolderValueMethod` all stay exactly as they are. This is a pure rename, so the way each overload picks its condition is unchanged.

The same readability pass covers sibling classes. It fixes the fields `m_childrenStartegies`, `m_allowAddActionStarategies` and `m_handlingStarategies`, and replaces loop names like `translate` with `item`. These are all private or local names, so callers are not affected. The main thing to check is that every use in each file is renamed so the code still compiles. Existing tests should pass unchanged. A focused test could check that both overloads still register the delegate on every matched property.